Two problems in the cross-promotion view. Pulling the list to the bottom and holding is meant to show the load-more indicator and trigger loading after a hold, but the hold timer keeps restarting while the user drags at the bottom, so the hold never completes. Separately, parsing embedded video sources breaks on a src that is not a valid address, and YouTube embeds whose address has a query without a "v" value (such as an /embed/ID link with extra parameters) get no thumbnail. Holding at the bottom should work, a bad src should just add no image, and every YouTube embed should get its thumbnail.

In OnDrag, when verticalNormalizedPosition is at or below 0 and showLoadMoreIndicator is off, I record beginHoldTime and set the flag. Any other case falls into the else, including "still at the bottom with the flag already on". So the next drag event at the bottom clears the flag, and the one after restarts the timer. The flag flips on every event and the hold never builds up. I want the flag cleared only when the list actually leaves the bottom, so the else becomes a check for position above 0. Being at the bottom with the flag on then does nothing, and beginHoldTime stays put. A test should drag repeatedly at the bottom and check that beginHoldTime does not change, then scroll up and check that the flag clears.

For the video embed, new Uri(url) throws on input it cannot parse. Uri.TryCreate with UriKind.Absolute, combined with the existing non-empty Host check, lets a bad src be skipped and add no image. I'd rather do that than wrap the code in a try/catch.

The YouTube branch has a second gap. If there is a query but no "v" key, the loop ends without adding anything, and the last-segment fallback only runs in the else for a query-less address. I'm dropping the else so the fallback runs after the query loop whenever no "v" was found. That means a match must skip the fallback, so the break becomes a return. I still need to check that nothing later in this method has to run after a match, because return now skips it. Tests should cover a watch?v= address, /embed/ID with no query, /embed/ID?rel=0, and a src that cannot be parsed.